On first run the settings file never reaches the place where the application reads settings, so defaults are missing or stale. The installed settings file should be copied to that temporary location when no copy exists yet, while an existing copy there stays untouched.

Right now the target path is built by joining the temporary resource folder with Constants.SETTING_FILE. The installed path is built by joining the program's resource folder with it as well. SETTING_FILE already holds the full temporary path that GlobalSettingValue reads, so both joins produce nonsense paths. The File.Exists check and the copy then work on a location nobody reads, and the real file is never created.

I'll use SETTING_FILE directly as the temporary target. For the installed source, I'll take the part of SETTING_FILE after Constants.TG_TEMP_RESOURCE_PATH and append it to APP_RUN_PATH() plus "resource". That keeps the two files under the same relative layout and avoids a second hardcoded name. I assume SETTING_FILE really starts with TG_TEMP_RESOURCE_PATH and that the remainder begins with a separator. That needs checking, or Substring throws or yields a glued path. tmpResourcePath may still be needed below for creating the folder. A test should pin down three things: the copy lands at SETTING_FILE, it comes from the matching installed path, and an existing temporary copy is never overwritten.